Changing one paragraph's right indent, first-line indent, or space before or after sometimes leaves the page wrong. The in-place patch for a single edited paragraph keeps the old placement, so the page no longer matches what a fresh full layout produces. Such edits should show exactly as a full layout would.

When one paragraph changes, the document view first tries to patch just that paragraph in place. The check that decides whether a patch is possible already gives up for centred or right-aligned text. It never compares the paragraph's new format with the one its cached lines were built from. So a change to the right indent, the first-line indent, or the space before or after can be patched over with positions that are stale. The cached entry does not record the format it used, so there is nothing to compare against.

My fix is to store the resolved paragraph format in the Cached record when the lines are formatted. The patch check then declines if there is no stored format or if any of those four values differ, and a full layout runs instead. I considered making the patch recompute indents and spacing itself, but that would copy the full layout's placement logic. It is simpler and safer to bail out for these rare edits. A test should apply each of right indent, negative first-line indent and space before to one paragraph, patch the layout if possible, and check that the lines match a fresh full layout.